The remote statistics data source does not yet provide everything the application expects of a data source. The application cannot make it forget its cached list of data sources so that the list is fetched again, and it cannot run an import synchronously from the UI without the risk of a hang. Operations it does not support should fail with a clear message instead of doing nothing.

The class keeps the data sources it has listed in `dataSources`. It can import only through `ImportAsync`. `FetchClasses` returns an empty `FilteredClasses`. To fit the shared data source contract, which probably now lives with the types in `Solrotec.Data.Interfaces`, it needs four more members. `Reset` clears `dataSources`, so the next `FetchDataSourcesAsync` asks the server again. `Import` is a blocking wrapper around `ImportAsync`. Calling `.Result` on `ImportAsync` straight from a UI thread would block that thread while the awaits inside try to resume on it, and the call would hang. Adding `ConfigureAwait(false)` throughout the async chain would also work, but it touches much more code, so I run `ImportAsync` with `Task.Run` and wait with `GetAwaiter().GetResult()`. That also passes on the real exception instead of an `AggregateException`. The last argument stays `null`, as the tests pass it to `CreateAsync`.

The remote server has no split lists, and it fetches data through a `DataRequest`. So `FetchSplits` and the older `FetchDataAsync` overload throw `NotSupportedException` with text that names the method to use instead. Returning empty results, as `FetchClasses` does, would hide a caller's mistake. The `Solrotec.Data.DataClasses` usings look unused now, but I still need to check that `RecordDefinition` and `SegmentListDataObject` resolve without them. Tests should pin down that a listing after `Reset` hits the server again, that `Import` returns true under a single-threaded synchronization context, and that both unsupported calls throw `NotSupportedException`.